Two problems in the cross-section screen. Selecting the current target crashes when any setup item has an empty composed point list; such items should just be skipped. Tapping a point on the cross-section map also often finds nothing: the lookup should match a point by its height and, for river structures, by its mirrored centre-line distance, so taps land on the right point.

FindTrgetDataCurrent loops over itemsPnt and reads item.ComposedPointList[0] for each one, so an item with an empty list throws before any later items are checked. The doc comment even says so. I want such items skipped instead. I'll get the first element through Util.Find(item.ComposedPointList, 0), which probably returns null when the index is out of range, though I still need to confirm that, and that it handles a null list. When it is null, pnt stays null and the loop moves on. I'll also rewrite the summary to state the skip behaviour. Wrapping the loop in a try/catch would also stop the crash, but it would hide real errors, and an explicit null check is clearer.

In the map-coordinate lookup, a point matches when input.Coordinate.Z equals xSectionMapCoord.N and input.CLLength equals E. But the map's vertical axis is probably drawn from Height, not the 3D Z. And for river structures the horizontal axis appears mirrored, so the raw CLLength never matches. I'll compare N against input.Height. I'll compare E against -CLLength when IsStructureTypeRiver(xSection) holds, and against CLLength otherwise, computing the river flag once outside the lambda. The mirroring has to agree with how the map is drawn, which still needs checking. Tests should pin four cases: an empty list followed by a matching item returns that item, a non-river tap matches by Height and CLLength, a river tap matches by negated CLLength, and a point off both axes returns null.